The message-queue tool window is being extended with more queue screens, and the existing block, unblock and re-enqueue result messages in it are now at risk of failing to compile. Their icon references start with the bare name `Utils`, which becomes unreliable once another `Utils` is reachable from inside the Velneto.RISr2 namespaces. The project has to keep building, and these message boxes must keep showing the same text and the same error or information icons as today.

Today the block, unblock and re-enqueue branches call MessageBoxCS.Show with `Utils.MessageBoxExLib.MessageBoxExIcon.Error` or `.Information`. The file sits in Velneto.RISr2.DataWindow.FormDesigner.ToolWindows, so C# resolves the leading `Utils` by searching outward through ToolWindows, FormDesigner, DataWindow, RISr2 and Velneto before it reaches the global namespace. This works only while none of those namespaces has a member called `Utils`. With the new queue work, something named `Utils` probably becomes visible in that chain. Lookup would then stop there, fail to find MessageBoxExLib under it, and break the build.

I could add a using alias for MessageBoxExLib at the top of the file, or rename the conflicting `Utils`. A rename could spread into code I am not touching. An alias adds a second name for the same thing. Writing `global::Utils.MessageBoxExLib` fixes each reference to the root namespace, so later additions cannot capture it. The change is also small and easy to review. The messages, buttons and the trailing `false` argument stay exactly as they are.

Edge cases: there may be other bare `Utils.` references elsewhere in this file or in sibling files under the same namespaces, and they still need a look, because they would fail the same way. The check is mainly that the solution compiles with the new message-queue classes in place. A quick manual run should also confirm that a failed unblock or block still shows the error icon, and that a partly failed or fully successful re-enqueue shows the error or information icon as before.